The stamp computed from a clock and a remaining time is meant to round up to whole recovery units, but it divides by a hard-coded 60 and then multiplies by MinRecoveredSeconds. If those two ever differ, the stamp is scaled wrong. It should round up consistently to a multiple of MinRecoveredSeconds, and the rotation split code should read clearly.

StampFromRemaining clamps clock and remaining to at least zero and adds them. It divides the sum by the literal 60, takes the ceiling, and multiplies by MinRecoveredSeconds. Rounding up to a multiple only works when the divisor and the multiplier are the same number. I still need to check what MinRecoveredSeconds is set to. If it is anything other than 60, the result is still a multiple of the intended unit but is scaled wrong and may land below the true sum. Dividing by MinRecoveredSeconds ties both sides to one constant. I keep that rather than switching the multiplier to 60, so the constant stays the single source of the unit. A test should check that the stamp is a multiple of MinRecoveredSeconds and is at least clock plus remaining. It should also check that the stamp stays under that sum plus one unit. Exact multiples must stay unchanged, and negative inputs must clamp to zero.

In the rotation split, the name n2 sits awkwardly beside the loop counter n. It is the number of players who actually get a piece: amount clamped to between zero and players. I rename it to given. Behaviour stays the same: the same parts are set to 1, and rotation still advances by that count modulo players.